Several UI scripts use throwaway local names that make them hard to follow. In the texture hole script, the hole's computed bottom-left corner is held in a variable called posX even though it is a 2D point, and the hole image's local `img` sits beside the panel's own `img`. Related scripts have the same problem with names like `temp`, `_c`, `_i`, `y`, `nVal`, `count` and a `mat` that is not a material. Locals should say what they hold. Behaviour, serialized fields and public members must stay exactly as they are.

In the texture hole script, the hole lookup keeps the found object only when its name is "Hole". It reads the sprite texture off that object's Image through a local called `img`. The class also works with an `img` whose rectTransform gives the background size, so the two names blur together. I'll call the hole's one `holeImage`. In both places that place the hole, the corner is anchorMin times the parent size, plus anchoredPosition, minus pivot times sizeDelta. That value lands in `posX` and is then assigned to holePos. The name suggests a single x coordinate, which misleads anyone checking the math against the comment's 150 example. `holeCorner` says what it is.

I'm only renaming locals, not pulling the duplicated corner calculation into a helper. That would be cleaner, but it changes structure in a pass that should stay purely mechanical and easy to review. holePos, holeSize and holeObj keep their names, since other scripts and the inspector probably rely on them. TutorialSteps reaches holeObj.sizeDelta through a local `mat` that is really the TextureHole component, so that becomes `hole`. In the other scripts, `temp` becomes `moveTime`, an elapsed timer clamped at 0.2, and `count` becomes `pages`. `_c` becomes `color`, `y` becomes `alpha`, `_i` becomes `sector` and `nVal` becomes `position`. Comments that mention old names need the same edit.

The main risk is a new name shadowing or clashing with an existing member, such as `color` or `position` in a MonoBehaviour. A `color` or `position` member of the class itself would be shadowed, which needs a check. Inherited `transform.position` is unaffected because it is always qualified. No tests should need changes. A compile plus a quick check that the hole still lands where it did would confirm nothing moved.